Several thin registry wrappers in this helper class store a call's result in a local variable only to return it on the next line. The wrappers are DeleteSettingExt, the string-returning settings getter and SaveSettingExt. This is noise in code that is meant to be simple pass-throughs to the current-user registry helpers. Tidy these wrappers so each reads as a direct delegation. Behaviour and signatures stay unchanged.

Right now DeleteSettingExt, SaveSettingExt and the string getter all work the same way. Each calls DeleteRegValue, SetRegValue or GetRegValue with Registry.CurrentUser, puts the result in a local named status or val, and returns that local. The getter also passes the result through Conversions.ToString before storing it. The locals add nothing: they are not inspected, logged or modified. I'll return the call expressions directly. The Conversions.ToString wrapping stays exactly as it is, so the getter's documented quirk is kept: a null default still comes back as an empty string. The argument order and the CurrentUser hive stay the same too.

This is purely a readability change, so callers see no difference and nothing elsewhere in this file has to change. Other wrappers in the class may follow the same pattern and probably deserve the same treatment, but that needs a look. The existing tests should pass unchanged. It is worth keeping one that checks the getter returns an empty string for a null default with a missing value.